The organizer state-change handler in MyStuffButtonController carries a clumsy, auto-generated-looking name, Handle_organizerOnOrganizerStateChangedEvent, which makes the class harder to read. It should get a short, conventional name that says it reacts to organizer state changes. Behaviour must stay exactly as it is.

Right now MyStuffButtonController subscribes Handle_organizerOnOrganizerStateChangedEvent to organizer.OnChangedStateEvent in Awake, but only when organizer is non-null. Start calls the same method with organizer.State to set the initial button state. The handler disables the button for OrganizerState.Inactive and enables it for every other state. The name is long and unclear, and it repeats "organizer" and "event" without adding meaning. I'm renaming it to OnOrganizerStateChanged, which reads naturally next to the event it handles. This fits the wider naming cleanup going on, such as prevState becoming previousDataSet and g_AgeCutOff becoming ageCutOff elsewhere.

This is a pure rename, so the subscription in Awake and the direct call in Start both have to use the new name. The method is private and wired up from code, so it probably has no outside references. Still, I should search the project for any string-based lookups such as SendMessage. The existing quirk stays as it is: Start still throws when organizer is null, even though Awake guards against null. A test should confirm that Inactive disables the button and other states enable it, both at start and when the event fires.